Several identifiers in the ball-selection and game code are misspelled or misleading. The shared material dictionary on UIManager is spelled MatrialList. The ball panel's refresh method is CheckContidion, and the user manager's setter for the current ball is SetCurrentBallmId. A few locals have odd names too, such as m_posX used as a local in the coin-label layout. These names make the code harder to search and read. I'd like them corrected to plain, accurate spellings across every place that uses them, with no change in behaviour.

In UIBall, the loop over the ball data fills UIManager.Instance.MatrialList and TextureList for entries whose materialName and textureName are both non-empty. The coin-label layout computes a local named m_posX, which wrongly carries the member prefix. It adds the label's local x, the label's drawingDimensions.x and the coin sprite's drawingDimensions.x. The ball-count refresh calls CheckContidion on each BallPanel. The selection handler unselects the previous panel and then calls UserManager.Instance.SetCurrentBallmId(index). Nothing here is broken at runtime. The problem is purely the names: typos that make searching fail and a local that looks like a field.

The fix is to rename in place rather than add aliases or wrapper methods. Each of the three misspelled members crosses a file boundary, so each declaration and its callers have to change together or the build breaks. MatrialList is declared on UIManager and read in Ball when it assigns the mesh material. CheckContidion is declared and called inside BallPanel as well as from UIBall. SetCurrentBallmId lives on UserManager. MaterialList is a public field, so I should still search the project for any remaining uses of the old spelling. That includes any serialized or string references, although a dictionary field is probably not serialized by the inspector. While I'm doing name cleanup I'll also tidy some loosely related names elsewhere. In UIInGame, fKOctagons and fOctagon become octagonList and octagon. In GameManager, m_admobCount becomes m_gameOverCount, because it counts game overs; it still starts at 2 and still shows an interstitial when the count is divisible by 3.

The loading logic, the PlayerPrefs write in the setter, the selection order and the interstitial cadence all stay as they are. The main check is that the project compiles with no leftover old names. A quick play test should confirm that balls load their materials, selecting a ball persists it, and an interstitial still appears on the first game over and every third one after that.